Some Ajax page methods have misspelled names, for example "FllSubscriptions" on the library subscription page and "ShoStudentDetails" on the rules page. Any caller, whether client script or a test, has to repeat the typo, which makes the code harder to read and search and easy to get wrong. The methods should be callable under their correctly spelled names, "FillSubscriptions" and "ShowStudentDetails", so the code reads as intended.

On the Library_subscription page, the [Ajax.AjaxMethod()] that builds the journal subscriptions list is named FllSubscriptions and takes a subType string. The tests call it by that exact name through site.Call. The rules page has the same kind of typo with ShoStudentDetails. These methods are resolved by name at runtime, so the compiler will not find a stale caller. I'm renaming the methods rather than adding correctly spelled wrappers, because keeping two names for the same endpoint only carries the typo forward. The cost is that every string reference has to change together. That probably includes the page's client-side JavaScript, which calls Library_subscription.FllSubscriptions through the Ajax proxy, and the rules page script as well. I still need to search the whole project for "Fll" and "Sho" to be sure none are left.

In this test file, every call that passes "FllSubscriptions" has to become "FillSubscriptions", including the calls for subType "C", "X", "E" and "A". The assertions stay as they are: the amount and currency spans, the HTML-escaped title and location text, and whether _onDeleteClick(sn) appears for subtypes "X", "C" and "E" before DeleteSubscription and for "A" after it. Those assertions confirm the renamed method still returns the same markup. If a caller still used the old name, site.Call would fail to resolve it, so these tests are also the check that the rename is complete on the server side.